The invoice entry forms start with different "no status yet" defaults (Padrao here, NE or NaoGerado elsewhere). A freshly opened Outras Notas form should begin in one shared "undefined" launch status, for both the real and the fictitious status, so that status checks treat it the same way everywhere.

Right now frm_Outras_Notas starts both _statusLancamento and _statusLancamentoFicticio at EStatusLancamento.Padrao. Both are public so other forms can set them before it is shown. The sibling forms start at NE or NaoGerado, and other code compares against members such as Novo, Finalizada and Autorizado. The enum is being brought to one set of names, and EStatusLancamento.Indefinido is meant to be the "not yet known" member. So both fields here should start at Indefinido rather than at Padrao, which probably means an actual default state. Callers that assign the fields before showing the form are not affected, and _statusNfe keeps its NaoEnviada default.

I also need to update the summary comment, which still says each field starts as Padrao. Other forms use checks like _statusLancamento > Indefinido, so Indefinido has to sort below every real status. Any remaining reference to Padrao still needs a look. A test should check that a new instance reports Indefinido for both fields before anything assigns them.